Several public names in the serial-port layer and settings code are misspelled: the event DataRecive, the parameter lenght, and Database.ReadSetings. Code that subscribes to serial data or loads settings has to copy the typos. They should be spelled correctly everywhere they are used.

The shared SerPort exposes its framed messages through an event named DataRecive. The delegate SerialDataReceived and the form handlers, such as com_DataRecive in this form, take a parameter named lenght. Database.ReadSetings loads the settings. The typos sit on public surface, so every subscriber and every test repeats them. I could keep the old names as aliases next to the new ones, but then both spellings would survive. Renaming outright and updating every caller in one pass is cleaner. I'll also tidy SerPort's private fields while I'm in there: DataLenght, BufferLenght, buferIndex, the unclear StartOK and Dataproces.

This form subscribes in its constructor and unsubscribes in btEnd_Click. Both places have to use the new event and handler names, otherwise removing the handler would miss the subscription. The other form's station-panel handlers need the same update, and so do the tests that call ReadSetings or subscribe to DataRecive. Nothing about behaviour should change. I still need to check that no caller outside these files uses the old names. The existing trolley tests, rebuilt against the new names, should keep passing. That confirms settings still round-trip and framed messages still reach subscribers.